The image lookups for packaging and presentation codes still match against the old EvremexConditionnement and EvremexPresentation enumerations. The codes the application now carries are Sac, BB1t, BB500 and Box for packaging, and Farine, Granule and Semoulette for presentation, so these branches no longer line up with real values. Each of those current codes should resolve to its picture again.

Both Select Case blocks map a code to an image name: every packaging case yields "big bag Cynobex 2.png" and every presentation case yields "semoulette.png". Any other code leaves nomImage empty, and the caller's File.Exists check then skips the image. The cases still point at the old members BIGBAG, CABAS, SEAU, VRAC, FARINE, MINIPELLET and SEMOULE. The application has probably moved to the CodesEvremexConditionnement and CodesEvremexPresentation sets, so these branches are stale, and likely either unmatched or no longer compiling. I switch the case labels to the members Sac, BB1t, BB500, Box, Farine, Granule and Semoulette. The picture names and the empty-result fallback stay as they are.

I keep one case per code rather than merging them into a Case Else. That way unknown codes still produce no image, as the comment describes. I should check the underlying values of the new codes: if two members share a value, VB will still compile but only the first matching branch runs, and here that is harmless since both give the same picture. The related view-model states move from AUCUN to CONSULTATION_LISTE elsewhere in the same effort. A test should check that each of the seven codes returns its expected file name and that an unlisted code returns an empty string.